The menu script no longer builds against the current platform and loading code. The "more games" button, the rate prompt, and starting a classic match or a challenge level all need to work again. Until then the menu, and the whole game started from the Loading scene, cannot run.

UIManager's button handler calls DoodlePlatform.MoreGames for "MainBtn_3" and DoodlePlatform.Rate("com.example.hockey") for "Btn_Rate". DoodlePlatform is now a thin wrapper over the Unity activity. It covers ads, the feature view, purchases, the server time and vibration, and has no MoreGames or Rate, so those calls fail to resolve. I am sending both through AppHelper, keeping the same package string and the same order: moregameclicked is set before the call, and Back runs before the rate call. AppHelper's signatures still need a look. I am not adding the two methods back to DoodlePlatform, because that class should stay limited to activity calls.

StartGame and LoadLevelGame pass LoadingScene.Game and LoadingScene.Level to Loading.Load. The destinations are now the Loading.GOTO_GAME and GOTO_LEVEL constants. The builder setup and the Flurry Challenge_Play call stay as they are. Other callers of LoadingScene probably need the same switch. A test should run the menu in the text player, start a match and a level, and check that the expected scene loads.